Pressing the back key during a stage game should open the pause popup. Closing it should resume the game, and choosing lobby should land on the stage page. Today the first-game shooting tutorial can also pop up in stage games and get in the way. It is only meant for the PVP tutorial game.

Right after StartWaitInput, GameStage adds a TutorialGamePlay popup whenever the dynamic tutorialStep is GamePlay01 and userStuff.tutorialGamePlay is still false. It checks nothing about the game mode. So a user still on that tutorial step who starts a stage from the chapter list probably gets the shooting tutorial on top of the stage game. That popup likely takes the Escape press, or the pause popup ends up stacked beside it, so back-key handling in stages is unreliable. I will gate the condition on gameStrategy.isPVPStage. Skipping it in stage games also leaves tutorialGamePlay unset, so the tutorial still shows once in the PVP game it belongs to.

The new test should pin down the whole round trip in a stage game. Escape opens the GamePause popup. OnClickedClose dismisses it and leaves the game in GameMode.Stage at Status.WaitInput. A second Escape followed by OnClickedLobby returns to the lobby, with LobbyStage's current page set to Stage.